The CRM contact-type enum gives every spelling the screens use its own number, sorted alphabetically. As a result, "account" and "Customer", or "Staff", "User" and "Employee", count as different kinds of contact. A contact's ContactType value therefore depends on which screen wrote it. The synonyms should share one value, so that every screen stores and reads contact kinds the same way.

Right now CRM_ContactTypes numbers 24 names from 1 upward in alphabetical order. Several of those names are the same kind of contact under a different spelling: account for Customer, employee, Staff, TEAM_MEMBERS, CC_User and User for Employee, prospect for Prospect, and Individual and Person for Contact. Because each has its own number, a contact saved from one screen fails to match a filter or comparison that uses another name for the same kind. I am making each distinct kind a canonical member and declaring the other spellings as aliases of it. That keeps every name that existing code refers to, so callers still compile, and the value comparisons start to agree. I am doing the same to the object, drop-down and workflow enums for the same reason.

The canonical values change. Existing ContactType numbers stored under the old ordering will probably need a look or a conversion. Enum.GetName and ToString on an alias value return only one of the names, so any code that prints or parses these names should be checked. A test should confirm that the aliases equal their canonical member (for example account equals Customer and Staff equals Employee) and that the distinct kinds keep distinct values.